The SunSystems 4 test fixtures each repeat the same setup by hand. They create a temp folder, copy users.xml into it, build an ApplicationContext and pre-initialize the controller, and each one sets private controller fields through its own reflection helper. This copying is noisy and easy to get slightly wrong. The tests should share one common way of doing this setup.

Right now this preference fixture builds a "pref_test_" folder under the temp path with a GUID suffix, creates it, copies users.xml from the AppDomain base directory, and constructs an ApplicationContext on that copy. Its private SetField looks up a non-public instance field on SunSystems4Controller by reflection and sets it. The favourites, context-info, query-popup, message and template-action fixtures do almost exactly the same thing. Some also allocate blank-filled unmanaged buffers or call AddCommandLineArguments and PreInitialize before setting fields. I'm moving all of this into a shared TestSupport class. It gets NewFolder(prefix), NewContext(dir), SetField(owner, name, value), and, in the other fixtures, Blanks and PreInitialize.

Here I only swap the folder, context and SetField code. I keep the local SetField wrapper so the call sites stay the same. This fixture still calls AddCommandLineArguments on its own CommandLine, so I leave that part alone. NewFolder needs to keep the folders unique and still produce a real folder, because TearDown deletes _dir recursively. SetField has to fail loudly if a field name is wrong. The existing tests should pass unchanged.